The cheque entry dialog for an order, under contas a receber, builds all of its controls by hand in the constructor. Because of this, the Windows Forms designer cannot open it, and any change to the layout means editing coordinates in code. I want the dialog to be editable in the designer, like the other financial forms being moved the same way. For the user it should look and behave exactly as it does now: the same fields and positions, the same grid of saved cheques, Enter moving to the next field, Esc closing, and Gravar saving.

Today Frm_CadCheques keeps its text boxes, masked date boxes and the DataGridView as readonly fields that are initialised inline. The constructor sets the form's properties directly: FixedDialog, CenterParent, a 580×400 client size and KeyPreview. It then places each labelled field through the AddCampo helper, which puts a 75-wide label at (x, y+3) and the field at x+78. It creates the Gravar and Sair buttons, adds five bound grid columns, and hooks Click and KeyDown with lambdas. None of this is visible to the designer, which needs a partial class with InitializeComponent.

I'll make the class partial and move all control creation and layout into a designer part. That part declares the same field names: txtCheque, txtBanco, txtAgencia, txtConta, txtEmitente, txtEmissao, txtVcto, txtValor, txtObs, gvCheques, btnGravar and btnSair. Keeping the names matters because gravar and the rest of the class refer to them. The AddCampo arithmetic has to be turned into literal positions. Cheque's label goes at (10,13) and its box at (88,10) with width 90, and every other field follows the same rule. The constructor shrinks to calling InitializeComponent and storing its arguments. It still sets the caption "Cheques do Pedido " plus the order number at run time, and still defaults txtEmissao to today's date, because both depend on runtime values.

The lambdas become named handlers so they show up in the designer's event list. btnGravar_Click calls gravar(), and Frm_CadCheques_KeyDown keeps the Enter behaviour: it suppresses the key press and calls SelectNextControl, moving backwards when Shift is held. I could have left the lambdas wired in the constructor. That would hide the wiring from anyone who opens the form in the designer, though, and is easy to duplicate by accident, so I'd rather have the designer part attach both handlers.

One detail does not carry over on its own. DataGridView.AutoGenerateColumns is not exposed in the property grid, so the designer won't serialise it. If it is left at its default, binding the saved cheques would probably append auto-generated columns next to the five defined ones. I'll set gvCheques.AutoGenerateColumns = false in code straight after InitializeComponent, before anything is bound.

Several settings have to survive the move into the designer part, and I'll check each one:
- the columns' DataPropertyName values ch_cheque, ch_banco, ch_emit, ch_vcto and ch_valor, with widths 80, 60, 200, 100 and 100;
- the grid's ReadOnly, AllowUserToAddRows and RowHeadersVisible settings, its location (10,200) and size (560,150);
- txtValor's initial "0" and the "00/00/0000" masks on both dates;
- KeyPreview, which the Enter handler depends on;
- btnSair's DialogResult.Cancel together with CancelButton = btnSair, so Esc still closes the dialog.

The designer part also owns Dispose and the components container, so the class must not define either anywhere else. The fields stop being readonly, which is harmless. Frm_ManCtasPagar and Frm_CadCartao get the same conversion, and their designer parts need the same care.

To verify, I'll open the form in the designer and confirm it renders with nothing missing. At run time I'll open it for an order and check several things. The caption should show the order number, and the issue date should be today. Enter and Shift+Enter should move focus forward and back, and Esc should close the dialog. Gravar should save through NG_Cheque.gravaCheque, and the grid should list exactly the five columns with the right values and no extras.